When two receiver cards share the same name, firmware management fails with an exception or silently ignores the duplicate, and the user is not told why. Duplicate card names should be reported as a clear, logged error alongside the other discovered problems, not crash the run.

Right now, after the conflict check, any card with a Firmware or Lua file goes into availableCardList with Add, keyed by RxName. A second card with the same name makes Add throw. The comment above the tasks dictionary also says a duplicate would be skipped by TryAdd when versions are gathered, and that Add in the upgrade loop would then throw. So the failure mode depends on which step sees the duplicate first, and none of them gives the user a useful message.

I'll switch availableCardList to TryAdd. On failure it records "Found multiple cards named " plus the name in foundErrors and logs it through fmsLogger, like the other checks do. The first card stays in the list and later ones are flagged. I prefer this to dropping the list or keying it by something else because the rest of the flow, including tasks, assumes one entry per name. With availableCardList unique, tasks and the upgrade loop can no longer meet a duplicate, so I'll fix that comment. The other files should probably be checked for anything else keyed by RxName. A test should load two cards with the same name and expect that error text in foundErrors, no exception, and one entry in the list.